When a channel batch includes a cancellation for a booking that has no hotel reservation code yet, the cancellation is put through the booking conversions meant for new bookings. A cancellation carries no booking data to convert. It should instead cancel the PMS reservation it loads, be acknowledged to the channel, and be stored without an error.

Today the conversion block runs for a record when three things hold: NhReseCode is empty, ErrorCode is EError.None, and ChannelReseType is not EReseType.Modified. A cancelled record can meet all three, so it goes through the same conversion checks as a new booking. The block walks the index pair, first position in ListRese plus a count of records. Because a cancellation has no booking data, it probably gets flagged there. In that case it is never cancelled in the PMS and never acknowledged. I could try to make the conversions tolerate empty data, but that would spread special cases through every conversion. It is simpler to add EReseType.Cancelled to the same exclusion that already covers modifications.

The test should cover a batch with a new booking, a modification and a cancellation. It should assert that a ManageReservations request carries an IndividualCancelationList containing ReservationCode 4711/2026. It should check that two modify acknowledgements are sent, one for the modified booking and one for the cancelled booking, each also carrying 47112026. Finally, every twnh_eres row should be stored with eres_errc equal to 0.